Freeroll tournaments have no regression coverage. Registering for one must not charge players anything. The guaranteed prize must still reach the winner, paid by the house and not created out of nothing. A future change to fees or prize pools could quietly break either rule.

The neighbouring tests cover paid registration and ticket refunds. None of them exercises a tournament with Freeroll set together with a PrizeGuaranteed value. I want a focused unit test in the same style. It creates a two-seat SitnGo through NewTournament and sets Freeroll with a guarantee of five fees. It registers two fresh members and checks that the tournament has started. It also checks that both balances still equal Deposit, which proves no fee was taken.

Then PlayAllInUntilEnd runs it out. The balances should come out as one Deposit and one Deposit plus the guarantee, in either order, so I compare them with AreEquivalent. The key check uses TotalOfAllAccounts taken before registration: the total must match it afterward. That pins down that the prize money moves out of a house account and is not minted. If that total moves, the production payout path probably needs a look.